Zip archives we create mangle file names that contain non-ASCII characters, such as German umlauts or Japanese and Chinese script. The names come out wrong, so extracting such an archive no longer gives back the original files. Names in any language should survive a round trip through our zip and unzip helpers.

The zip helper builds an Ionic ZipFile with AlternateEncoding set to Encoding.Unicode and AlternateEncodingUsage set to AsNecessary. So any entry name that the default encoding cannot hold is written in Encoding.Unicode, which is UTF-16. The intent in the comment was to cover Asian languages. But zip entry names are read back as a byte string, and when the zip format marks a name as Unicode, readers expect UTF-8. UTF-16 bytes are full of zero bytes and do not decode as UTF-8, so the names break. My fix is to switch the alternate encoding to Encoding.UTF8 and keep AsNecessary. Pure ASCII names are still written the default way, and only non-ASCII names get the UTF-8 path that zip tools understand. The old comment's aim, full language coverage, still holds with UTF-8.

A test should do a real round trip. It creates a temp folder with a file named with both umlauts/ß and CJK characters, such as "Grüße-東京.txt". It zips that folder with CreateZipArchiveReturnTrueIfSuccessful and extracts it with ExtractZipArchiveReturnTrueIfSuccessful. Then it asserts that the exact name exists, and reports the error string if either step fails. It cleans up the temp root in a finally block.